The Hydro plugin tests build their project by hand. They create each host table with a guessed set of columns, fill placeholder code lists, and register everything directly with the service. That project is not what a user gets from Project > New. Tables carry only the columns someone thought of, the code lists are fake, and relations and map windows are missing. The tests can therefore pass against a structure the real template does not have, or fail for reasons that have nothing to do with the plugin. The tests should run on a genuine new project from the template, adding only the data each test needs.

Today the test class has a private NewTable helper. It asks the object factory for a feature table and decodes column types from a trailing sign: "$" is text, "#" is integer, "@" is date, "%" is bytes, "?" is yes/no, and no sign means double. It then registers the table with Service.set_Table. BuildProject uses it to make eight code lists, each with one row of value 1 named "one" plus kf, potreba and vyska. It also builds k_uzel, k_usek and the three edited layers povodi, uzlovy_vtok and rain_gauge, each with a hand-picked column list. Other tests add more tables the same way: c_data, rm_settings, and the ARF tables rg_direction_vectors, rg_storm_events, rg_storm_events_data and rg_arf_points.

The trouble is that all of this is a guess at the template's schema. Whatever the plugin finds in a real project, such as extra columns, relations, rules, other code lists or a map window, is absent here. Anything the tests assert about the dialogs is only as good as those guesses. The Welratia tests have the same problem and even reach into unEdDeclare's objConRules by reflection to add a connection rule. The shared test helper gets a NewProject that invokes the main form's LoadNewEmptyProject(true), the same path as Project > New. That gives the template's tables, code lists, relations, rules and map window. I'll call MainWindow.NewProject() and drop NewTable entirely rather than keep a hybrid. A hybrid would still let a test redefine a table against the template.

The data the tests relied on has to be rebuilt in a form that works with real tables. BuildProject keeps one row in c_oblast, with hodnota 1 and nazev "one". It then fetches povodi, uzlovy_vtok and rain_gauge through Service.get_Table and adds the X1/X2 features as before. Whether the template's own code lists already hold the values the other assertions need still has to be checked. I'm assuming they do, and that the district is the only one a test names.

The rain gauge test used to overwrite the first subtype row's hodnota with urgstCasovyRadKlimatDataOut and pick index 0. With the template's real subtype list, row order is not mine to set, so I select the combo by SelectedValue instead. The old c_data rows were added positionally through Rows.Add(null, true, false, ...), which depended on my own column order. The template's column order is unknown, so I create rows with NewRow and set nazev and typ by name. The block rain database test needs rm_settings, and the ARF test needs its six tables; both now start from NewProject. The ARF test no longer calls BuildProject. Calling both would load the project twice and bring X1/X2 catchments into a test that only wants NEAR and FAR.

A real project also brings its own windows. The edit-by-dialogue test found its dialog as the single open form not named unEdMDIForm, but a new project may open a map window too. I narrow that search to forms from the plugin's assembly, typeof(unEdObvebexHydro).Assembly. The cleanup that closes every form other than unEdMDIForm stays as is.

Afterwards the existing assertions should hold unchanged. That covers the empty note box and the saved note, "TS-South" as the second listed time series (Pattern, typ 1, must stay filtered out), the block rain database behaviour, and the ARF events, isolines and catchment factors. These are the checks that show the plugin works against the true template schema rather than my reconstruction of it.